The grid-sizing operations on the imaging documents have names that hide what they do. The methods that add or remove rows are called Refresh and Reset, rebuilding the grid is called SetBusy, creating a cell is GetCurrentPage, and generating a layout is ReadMetadata. Callers such as the increase and decrease position handlers are hard to follow. Rename these so each name says what the method actually does.

In this handler file, the fast-increase and single-increase handlers call document.Refresh(), five times and once respectively. The decrease handlers call document.Reset() in the same pattern. On WordSearchBoard, Refresh adds PackedData.ReadInt(19196) to RowCount through SetRowCount, and Reset subtracts ReadInt(19200). Neither one refreshes or resets anything; they grow and shrink the grid. The layout loops in the document classes also call Refresh repeatedly until Keys.Count reaches Items.Count, so a reader of either place is misled. I'm renaming the base virtuals and every override to GrowGrid and ShrinkGrid. Alongside those, SetBusy becomes RebuildGrid, GetCurrentPage becomes CreateCell, ReadMetadata becomes GenerateLayout, ApplySelection becomes DropImages, and Invalidate becomes CropSelectedImage.

Here I only swap the call sites and keep the counts at five and one. The comment in fastDecreasePositions that mentions "five Refresh calls" has to follow the rename. Behaviour must not change: same call order, same SaveState, PlayPreview and InvalidateVisual sequence. Since these are overrides, every subclass and every caller across the project has to be renamed together, or the build breaks. Comments that mention the old names, like the ones about SetBusy reading scale, need updating too. I still need to search the other document types and any reflection or string-based lookups. A test should check that a fast increase changes RowCount by exactly five single steps and a fast decrease by five shrink steps.